The planning screen's changelog button no longer fits the rest of the app. It points at toolkit namespaces that are being folded together, and it opens the popup with a different update type than the main menu does. A changelog opened by hand should behave the same from every entry point.

Right now ShowChangelog calls _navigationManager.ShowChangelogPopup with UpdateTypeEnum.IgnoreVersion, and its comment says so. The main menu's Changelog entry is switching from General to NoUpdate. Two manual entry points that pass different types probably make the popup behave differently depending on where the user taps. So I am passing NoUpdate here as well. That is the value that says "the user asked, no update is involved." I am not adding a separate value for the planning screen. The comment still names IgnoreVersion and needs rewording to match.

The usings also have to follow the toolkit reshuffle. Velvivio.Toolkit.Popup, Velvivio.Toolkit.Validation and Velvivio.Toolkit.Navigation give way to Velvivio.Toolkit.Page, Velvivio.Toolkit.Extensions and Velvivio.ViewModel.Navigation, where IPage and the extension helpers now live. Velvivio.ViewModel.Navigation ends up imported twice. That only raises a duplicate-using warning, but it is worth tidying. A test should check that invoking the planning changelog command calls ShowChangelogPopup with NoUpdate, the same as the menu's Changelog item.